Several small gameplay effects in the car logic misbehave. Tire smoke that started on the ground keeps playing after a wheel leaves the ground if that wheel happens to be spinning slowly. Damage smoke and fire shut off only when the health lost is exactly one whole, so any overshoot past zero health leaves them running. Picking up a coin only ever plays the first two coin sounds, even when more are configured. Smoke should stop whenever a wheel is airborne. Damage effects should stop at or beyond full health loss. Every configured coin sound should be usable.

In the per-frame smoke handling, a wheel starts its smoke only when it touches the ground, its smoke is not already playing, and its angular velocity from CarMovement.GetAngularVelocity exceeds 5 in magnitude. The stop branch checks for "not touching ground" and "playing", but it also requires the speed to be above 5. That last check is the bug. A wheel that leaves the ground while spinning slowly never gets stopped, and the existing comment states this outright. I'll drop the speed term from the airborne branch for both the rear and front wheels, so leaving the ground is enough to stop the effect. The rear branch stops TireSmokeRear and also does work on the middle emitter, which I'll leave as it is. I'll also rewrite the comment so it describes the new rule.

In refreshParticleDamage, healthLost is computed as 1 - HealthCurr / Health and compared with == 1. That only matches when HealthCurr is exactly zero. If damage drives HealthCurr negative, healthLost goes above 1 and neither effect is stopped by that branch. Comparing exact float equality is fragile anyway. Using >= 1 covers zero and negative health, and the thresholds of a third and three quarters for the other branches stay the same.

For coins, UnityEngine.Random.Range(0, 2) with ints excludes the upper bound, so only indices 0 and 1 are ever picked. The fix is to use GameController's CoinsSound.Length as the upper bound. That way every configured clip is reachable, and a list with fewer than three entries won't index out of range. An empty array would still throw, but I assume the scene always supplies at least one coin clip, and that probably needs a look. The stale comment about only two sounds goes away.

Tests should check four things. An airborne wheel spinning below 5 stops its smoke. Smoke still starts only on the ground above the threshold. Damage effects stop when HealthCurr is zero or negative. Over many coin pickups, every CoinsSound index gets chosen.